Readings that should show two decimals sometimes lose a hundredth. A humidity of 64.82 %RH, from a raw 6482 scaled by 100, is displayed as 64.81. Values that land exactly on a decimal place should keep it in both the numeric conversion and the formatted text. Conversions that run past the shown places should still be cut rather than rounded, so 21.42 °C shows as 70.55 °F.

The value conversion and the formatting helper both cut to the configured places with System.Math.Truncate(value * 100) / 100, or with 10 when DECIMAL_FORMAT is "0.1". 6482 / 100.0 is stored as 64.8199..., so multiplying by 100 gives slightly under 6482, and the cut drops it to 64.81. I want the cut kept, since a Fahrenheit conversion such as 70.556 must show 70.55 and not 70.56. So I round the scaled value to 9 places before truncating. That removes the binary noise and still truncates any real extra digits. Using Math.Round at 2 places would change the cut into rounding, which is wrong. I apply this in both the "0.1" and "0.00" branches of both functions.

The test pins down three things. ConvertToUnit on 6482/100.0 as Humidity_RH must give 64.82. GetFormatedValue on that value's string must give "64.82", formatted in the current culture. ConvertToUnit from 21.42 °C as Temp_F must give 70.55, which shows the truncation still holds.